Most properties on the UI control base class can be set but not read. Margin, Background, Name, Parent, Enabled, Visibility, Depth, Opacity, the captured-input control and others are all write-only. Code that needs the current state of a control has no way to get it. That includes finding a child by name, checking whether some control holds captured input before keeping touches across a page change, and reading a page's settings back. The control's state should be readable through the same properties that set it, so the page, grid and touch code can be built on them.

Each of these properties on UIControl has only a setter that writes to a private backing field: scalingType, touchInputPriority, tag, depth, background, margin, enabled, name, opacity, horizontalAlignment, visibility, parent, overrideCapturedInputs, totalTraveledDistance, and the static capturedInputControl. The data is stored but cannot be read through the property. The code built on this now needs to read it. The touch layer asks whether UIControl.CapturedInputControl is non-null to decide whether touches persist across a page change. The grid's lookup by name compares the found controls' Name until one matches. Both fail without getters.

The smallest fix that keeps behaviour the same is a plain getter on each property that returns its existing backing field. I won't convert them to auto-properties. Some setters, such as Background, Margin and Name, have block bodies that probably do more than store the value. The fields themselves are probably referenced elsewhere in the class, for example by HasCapturedInput. Keeping the fields and adding a getter leaves every setter and every direct field use untouched. For CapturedInputControl, the getter reads the static field through the class name, the same way the setter writes it.

Enabled and Visibility are virtual. If a subclass overrides only the setter, it inherits the new base getter, so it should still compile. I still need to check overrides in other controls to make sure none add a getter that conflicts with what the base now returns. Parent returns null for a root control, and CapturedInputControl returns null when nothing has captured input. Callers have to handle that, and the touch layer's null check already does. Tag is an object and may be null. Elsewhere, the children list becomes protected so derived containers can reach it, and the grid's add methods go through base.AddChild instead of touching the list directly. Page properties gain getters alongside these.

Tests should check that each property returns what was last set. They should check that Parent and CapturedInputControl start null, and that CapturedInputControl reads back the control after it is assigned and null after it is cleared. They should also check that a grid's name lookup finds a nested control by its Name.